New tree folders are created under a hard-coded "/g_projects/exe" segment, so they do not land where the rest of the tree reads from. They should be created directly under the given path. Whether a new node goes at root level should depend on its depth (a building), not on an empty mainpath.

BuildTreeNodes gives a new node the text mainpath plus lbid, and it builds the folder name from an object array. That array holds f, the fixed string "/g_projects/exe", mainpath and lbid. So the name is f + "/g_projects/exe" + mainpath + lbid. The rename handler in the other file finds folders as rootPath plus the chain of node names, so an extra segment in the middle breaks that match. I'll empty the middle element, which makes the name f + mainpath + lbid, and I'll correct the doc comment to say so.

The root-level check also tests the wrong thing. It asks whether mainpath is empty, but a building can have a non-empty mainpath. The tp argument already encodes depth, and the icons come in pairs starting with building, so tp == 0 means a building. I'll test that instead. Tests should check that a building goes at root level even with a non-empty mainpath, that deeper nodes go under nt, and that no "/g_projects/exe" shows up in the folder path. Callers that pass tp probably need a look.